The input script has no way to move the mouse. Because of that, a keyboard-and-mouse player cannot pick a character with the pointer or aim shots at a spot on the screen. Scripts should be able to place the mouse at a screen position that stays there until it is moved again, so those flows can be tested.

The script reader handles steps with a switch on the first word. The `plug`/`unplug` step calls StandIn.SetPad and then runs one StandIn.Frame before it returns, so the change is visible before the next step. Held controls and `type` are handled elsewhere. Nothing in the reader reaches the mouse position, so keyboard-and-mouse aiming and clicking on the menu cannot be scripted. I'll add a `mouse X Y` case that splits the rest of the line on spaces, dropping empty entries so extra spaces don't break it. It parses two integers in screen pixels, calls a StandIn.SetMouse, and then runs a frame the same way `plug` does.

I am making the position persistent rather than tying it to a frame count like held controls. Aiming usually covers a long stretch of firing, so a stuck position fits that better. The header comment needs to describe this. StandIn has to expose SetMouse, and the fighters' MouseCursor probably needs its sprites wired. A test should have the keyboard player choose OWL using the mouse plus KMJump and then score a kill by firing at a mouse position on P1.